MiBitmap only works reliably on 16x16 PNG-like images. Loading an indexed file such as a GIF fails while the black and white copy is being thresholded. Any image larger than 16x16 breaks the feature computation. Calling setImagen with a picture of a different size leaves the black and white copy at the old size. Loading should accept indexed formats and images of any size, whether they come from a file or from setImagen. The features should then match what a fresh load of the same picture gives. These cases and the hole count for crossing strokes need tests.

The constructor opens a FileStream and builds the colour Bitmap from it. It then builds imagen_bw from the same stream, which has already been read by the first construction, and closes the stream. GDI+ expects the source stream to stay alive as long as the Bitmap does, so closing it right after construction is fragile. For an indexed file such as a GIF, imagen_bw also inherits the indexed pixel format, and SetPixel cannot write to that format. depura_imagen writes every pixel of imagen_bw with SetPixel, so it fails. My plan is to read the file once into a MemoryStream and close the file. The colour bitmap reads from that memory copy, which stays open as long as the bitmap lives. imagen_bw becomes a new blank Bitmap of the same width and height, and the default format of a new Bitmap accepts SetPixel. I could instead reopen the file for each bitmap, but that reads the disk twice and still hands a stream to GDI+ that later gets closed.

setImagen clones the new picture and calls depura_imagen, but it never resizes imagen_bw. With a larger image, thresholding would go past the old 16x16 buffer. setImagen needs to create imagen_bw at the new size first, just as the constructor does. The feature arrays and counters still keep their old values until calcula_features runs; that is the documented behaviour and I am leaving it as it is. I will update the summary comments on the constructor and setImagen to describe the new behaviour.

The feature code allocates suma and suma2 as fixed 16 by 16 arrays. Those need to be sized from imagen.Width and imagen.Height. Other loops in the same method probably assume 16 as well, for example the six-entry maxima arrays and the bounds used when scanning. I need to go through that method carefully rather than fix only the allocation. Any 16 that means "image side" should come from the image, and any 16 that means something else should stay.

For the tests, dibuja takes an optional side length that defaults to 16, so the existing calls keep working. carga takes an optional ImageFormat that falls back to Png. The GIF test draws the ring, saves it as GIF and loads it without features. It then checks that a pixel on the ring reads black in imagen_bw and a pixel inside it reads white. That pins both the indexed-format case and correct thresholding.

Next I add a small helper that rasterises a straight stroke between two points. With it I draw three crossing strokes that split the white area into four regions and expect getNumAgujeros to return 3. This checks that hole counting copes with diagonal boundaries and regions touching the edge. There is also a 24x24 case: an 18x18 solid block plus a separate bar in column 21. For it I assert the contact counts, holes, end points and getNumPtosArbol. The last of these should be 324, which equals the 18x18 block's pixel count, so the test fails if anything is still clipped to 16.

For the setImagen test, I load a 16-pixel bar, swap in the same bar drawn on a 20-pixel canvas, and recompute. The result must equal a fresh load of that 20-pixel image. While making these changes, the expected active set for the vertical bar gains index 15. The comparison with a freshly loaded bar stays equal, so this is a consistent shift in that feature's value. It probably comes from the sizing corrections in the feature code, but I should confirm which computation sets index 15 before I trust the new expectation.